The anchor-scrolling script in our Unity project has confusing private names. The field holding the target speed for an active boost is called `speeda`. The player-offset multiplier is misspelled `speedAdustment`. The local that holds the player GameObject in Start is `myPlayer`. Anyone reading the speed logic has to work out what these mean. Please give them clear, correctly spelled names, and update the header comment to match. Gameplay must not change: same speeds, same easing, same clamping, same public fields and static members, so nothing in scenes or other scripts is affected.

The script pushes the scrolling anchor's rigidbody each physics step with a force equal to a static speed. That speed eases toward one of three targets. The normal target is defaultSpeed. While Boost is held and player.canBoost is true, the target is defaultSpeed + 2.5. When the boosting flag is set, the target is whatever sits in `speeda`. `speeda` is assigned in one place: defaultSpeed + 8 when Boost is held, otherwise defaultSpeed. Both boost paths multiply their target by `speedAdustment`. Update derives that multiplier from the player's x offset from the anchor, at 0.02 per unit, and folds any value above 1 back below 1.

The problem is purely readability. `speeda` tells the reader nothing, and the header comment repeats that name in its description. `speedAdustment` has a typo, which makes it hard to search for. `myPlayer` is a vague local name. None of this is a behavioural bug.

I'll rename `speeda` to `boostTargetSpeed`, because it is the target the boosting branch eases toward. `speedAdustment` becomes `speedAdjustment`, and `myPlayer` becomes `playerObject`, since it is the tagged GameObject before GetComponent is called on it. The header comment changes to name `boostTargetSpeed`, and I'll rewrap it. I'm leaving the public and static members alone: speed, PlayerDead, defaultSpeed, and the static transform. Inspector-serialized fields and anything other scripts read would break if renamed, and each of these three is private or local. Public fields are serialized by name, so renaming one would lose its scene values. Private fields without SerializeField are not serialized. `speeda` and `speedAdustment` are both private, so their renames can't orphan any saved data. I'd still quickly confirm no SerializeField attribute sits on them.

Every use has to change together. For the multiplier that means the assignment in Update, the comparison against 1, the fold, and both boost easing expressions in the physics step. For the target field it means the boosting-branch read and both assignments. A missed reference would fail to compile, so the compiler enforces completeness. The arithmetic stays the same character for character, including acceleration * 1.2f and the .02f factor. The existing comments about the 3.6% gap and the 1.1-to-0.9 fold still describe the logic correctly and need no edits. I should also search the project for these identifiers as strings, for example in SendMessage calls or reflection. That is unlikely for private members, but cheap to check.

There is no new behaviour to test. The useful check is regression: the anchor should accelerate identically with and without Boost and with the boosting flag set, and its speed should still decay to zero on death. A play-mode test could record speed over a fixed number of FixedUpdate steps under each input state and compare the results against values captured before the rename.